Playing the gramophone ducks the ambient sounds. When the record stops, they are restored to the volumes they had at scene start. Sounds the intro faded in at runtime come back wrong. Ambient volumes should return to whatever they were just before the record started.

Right now originalAmbientVolumes is filled once in Start. That is documented next to the field: runtime changes are lost on restore. When the record starts, the loop over ambientAudios sets each non-null source to duckedVolume. On stop, each source gets its stored entry back. The intro fades sources like rain in after Start has run, so the stored value is the pre-fade level. Stopping the record then undoes the fade. The simplest fix is to re-capture each source's volume inside the ducking loop, right before overwriting it with duckedVolume. The array keeps its Start sizing and stays parallel to ambientAudios. Null entries are skipped, as before. The restore path and the BGM handling I leave untouched.

One edge case I should check in the surrounding code is whether starting while already playing can reach this loop. If it can, the capture would store duckedVolume and restore to it. The isPlaying flag probably guards against that. I also need to update the field's summary comment. The test should pin down the real flow. Let the intro fade ambient sources in, play and stop the gramophone, then assert the faded-in volumes come back, not the initial ones.